Every test class keeps its own copy of the same small database and JSON helpers for inserting rows, reading a value back and parsing the BLL's answers. The copies have already drifted; some turn null parameters into DBNull and some don't. The suite should share one version.

In this class, Sql builds @p0, @p1… SqlParameters, mapping null to DBNull.Value. It runs the statement through MySqlHelper.ExcuteNonQuery and asserts that more than zero rows are affected, using the SQL text as the message. That body is word for word the same in every other test class. The One helpers are worse. Some use ExecuteScalar without the null mapping, and one reads the first cell of GetDataTable through DataHelper.ToStringNew. Call and Rows are copied everywhere as well.

I'm moving these into one shared static helper class in the Tests namespace, with null always mapped to DBNull. Each test class imports it through using static, so the calls to Sql, One, Call and Rows keep their form. A base class would also work, but it would force an inheritance chain on test classes that don't need one. In this class the local Sql has to go, because a member the class declares itself takes priority over one brought in by using static, and leaving it would keep the duplicate. Scalar returns object, not string, so it stays local for now. The static constructor's insert into Customer still has to pass through the shared Sql. The existing tests should behave exactly as before, and a shared One should still be checked for null arguments.